With two users of the raw PCAP communicator on one adapter, closing one handle turns the raw filter off while the other handle is still open. The remaining user should keep working until the last handle closes, and a failed open should leave nothing behind.

Right now `Close` clears `ShouldBeOpenedFlag` before it even removes the handle. Any single close switches the raw filter off, even when `UsageHandles` still holds other handles and `CloseRawCommunicator` is skipped. The fix in `Close` is to remove the handle first and return early if others remain. Only the path that closes the last handle should clear the flag and call `CloseRawCommunicator`.

`Open` currently adds the handle only after `OpenRawCommunicator` returns `NONE`. I want the handle counted before the open attempt, so registering it has to move ahead of that call. I am not keeping the add-on-success approach because then a failure would leave the flag wrong. On failure I remove the handle and recompute `ShouldBeOpenedFlag` from whatever handles remain, instead of forcing it to false, which would hurt users who are already open. A test should open two handles, close the first and check `IsOpen` is still true, then close the second and check it is false. `IsOpen` is probably tied to this flag, but that still needs a look.